Listing build activity for an engine fails when one of its results has no average build-time data, for example when no completed builds exist to average. The listing should still return all results, leaving the estimated completion unset for any that lack average data.

When the wrapper is filled from a result record, the fields come from resultRecord.BuildResult. The estimated completion, though, is read straight from resultRecord.BuildAverageData.AverageBuildTimeTaken without a null check. The other nested records here are checked for null before use. So a record that has a build result but no average data throws, and the whole activity query fails rather than just that one entry. A record has no average data when there is nothing to average, such as a definition with no finished builds, so this is an ordinary state.

The fix is to guard that one read the way the other absent sections are guarded. When BuildAverageData is null, EstimatedCompletion keeps its default. I do not invent a value such as zero, because that would look like a real estimate. Duration, ItemId and the other fields still come from BuildResult as before. A test should give an engine two results, one in progress with no definition and one not started. It should assert that GetBuildActivity returns both ids in order and does not throw.